There is no test showing that a badge scanner placed on the floor blinks its tapped icon on cue. When the tapped time is set to 2, the icon should turn on about two seconds later and then turn off again about a second after that. A test should pin down this timing so it cannot quietly regress.

The existing tests open the floor, place furnishings through FurnishingFactory.Instance.Create, and then wait on GameObject state with Host.Run. The scene setup that registers furnishings also needs a "BadgeScanner" entry, wired with a BadgeScanner component in the same way the annotation text is wired, or the factory cannot create one by name. The test follows the same pattern. It places a scanner at (0, 0, -3), finds its "IconTapped" child, and steps the EngineLoop once so the component initializes. Then it sends "BadgeScannerSetOnTappedTime" with 2 through BasicContext.

I measure from the moment the icon is inactive, so a stale active state can't produce a false pass. I then wait for the icon to turn active and check that Time.time minus start lands in 1.8 to 2.2. Next I wait for it to turn inactive and check 2.8 to 3.2 from the same start, which fixes the lit duration at about one second. The tolerance bands allow for frame granularity without hiding an off-by-a-second mistake.